The 2D scene draw path passes a rotated view rectangle (RotRect) into each component's Draw and GetRenderBounds overrides. Scene bounds everywhere else are axis-aligned Rects. Components should receive a plain Rect view rectangle so the rendering code uses one rectangle type and custom components are simpler to write.

This component overrides Draw and GetRenderBounds, and both take a RotRect viewRect. Draw chooses between world and screen space based on RenderInWorldSpace. GetRenderBounds builds a nullable Rect by looping over UpdaterComponents. Other renderers, such as the sprite renderer, have the same RotRect parameter in their overrides. The base Component signatures are probably switching to Rect as well, and then every override has to follow or it stops compiling. SceneRoot.Draw probably takes an axis-aligned Rect too, since the new order test calls it with one. So the fix here is only to change the parameter type.

I'm not converting the rectangle inside the method. That would keep two shapes alive for no gain. The bodies here don't seem to use rotation from viewRect, but I should check that quickly. I also need to find any other Component subclasses that still override with RotRect. A test should draw a scene with a plain Rect and confirm that the components get drawn, in order.